In the platform navigator, removing a device can leave the tree broken. If the device sits directly in the host node, the code tries to remove the host node from itself. The tree should instead go back to its empty placeholder state. Also, when several connected devices are removed in a loop, a sibling that was not meant to be removed can be dropped from the list by mistake.

In the removal branch around the resting node, the code calls m_HostNode.Remove(pdevModuleNodeMyself) unconditionally. When pdevModuleNodeMyself is m_HostNode itself, meaning the device lived in the host node, this asks a node to remove itself from its own children. That probably does nothing useful and leaves a stale entry. The fitting result in that case is to clear the tree back to the placeholder, and this.RemoveAll() appears to do that. I check for reference equality with m_HostNode and keep the original Remove call in the else branch.

In the loop over toHandle.ConnectedDevices, RemoveNode may already take the child out of the list. The guard i < Count only checks bounds. If RemoveNode removes the child, the next sibling shifts into index i, and RemoveAt(i) then drops that wrong device. I capture the node before calling RemoveNode. After the call, I remove at i only if it is still the same reference. A test should remove two adjacent devices where RemoveNode already cleared the first one, and check that the second survives. A second test should remove a host-level device and check that the tree shows the placeholder.